The arena award panel and its list items obtain their controllers through a fully namespace-qualified call to `BaseBehavior.GetControllerObj`, while other controllers, old and new, use the plain class name. The call sites should use the same short form throughout so the UI code stays uniform and easy to maintain.

Today `ArenaAwardController`'s factory builds the panel from `GUI_PATH` and fetches its controller through `Base.BaseBehavior.GetControllerObj<ArenaAwardController>`. `ArenaAwardItem` does the same after `NGUITools.AddChild`, and then calls `Init()`. The arena eidolon and embattle controllers and their items share this `Base.`-prefixed pattern. The newer trials, rank and player-info controllers call `BaseBehavior.GetControllerObj` directly. The prefix adds nothing where `BaseBehavior` already resolves. It is probably also fragile, since any member or nested type named `Base` that comes into scope would capture the qualifier. So I drop the prefix at both sites rather than pushing the qualified form into the new code.

Behavior does not change: the same generic lookup runs on the same GameObject, and `Init()` still follows for the item. One thing needs a check. The class declarations here are not indented like the `namespace Base` files, so I must confirm that `BaseBehavior` still resolves in this file, through an enclosing namespace or a `using`. The arena sibling files get the same edit. The test is that the project compiles, and that opening the award panel and spawning items still returns non-null controllers with `Init` run.